Collecting a world pickup isn't atomic. If two players claim the same pickup at about the same time, both can be granted it, so one item or orb is handed out twice. Health orbs also can't be told apart from ordinary item drops once they are in the store. A claim should hand the pickup to exactly one player, remove it, and log that player as the collector. Each pickup should also record whether it is a health orb.

Right now the store takes the id and inserts the entry under `_worldPickupsLock`, and removal is also locked. But any check like "does this pickup still exist, can this player take it" happens outside the lock, and the remove follows later as a separate step. Two claims can both pass the check before either removes the entry. I want lookup, grant and removal to run as one critical section. I'll add `TryCommitWorldPickup`, which takes the pickup id, the player id and a `grant` callback. It looks the pickup up under the lock and calls the grant. Only if the grant returns true does it remove the entry and call `RecordWorldObjectRemoval` with `Collected`, the player and the pickup's X/Z. A grant that returns false, such as a full inventory, leaves the pickup in place. The grant runs inside the lock, so it must stay quick and must not call back into this store in a way that deadlocks; that needs a look at the callers.

I also need the health-orb flag. I'll add an `isHealthOrb` parameter to the spawn path and pass it into the pickup state. The item-drop path passes `isHealthOrb: false`. The pickup state constructor and the spawn callers in other files have to change to match. Tests should cover three things: two claims on one pickup give exactly one grant and one removal record; a rejected grant keeps the pickup; the flag round-trips.